When a bundle is requested with AssetBundleManager.Load and a completion callback, the callback never fires, even though the Manager runs the download. Callers cannot tell when the bundle is ready. The callback should run once loading finishes, including when the file is missing, so callers know to read the result and any error.

Right now Load looks up the Manager with FindObjectOfType and starts the loadAssetBundle coroutine on it, but it passes null where the completion callback goes. The caller's done delegate is received and then dropped, so nothing ever signals completion. The fix is to pass done through to StartCoroutine. The Manager already has a way to take a callback, so I don't need to poll or add a new event. If no Manager is found, Load probably still does nothing, and I am leaving that as it is.

I'll add a demo step to the program's sequence. It starts a new level, creates a Manager, loads "placeholder" and steps frames until done turns true, with a limit of 100 frames. Then it prints the WWW result and error, unloads the bundle and confirms it is no longer in bundles. The tests should check five things: done fires, Get returns the cached WWW, the bundle loads with no error, Unload removes it from bundles, and a missing file still fires done with a non-null error.